The online-room tests only check side effects such as points lost on quitting. Nothing confirms that the online player's buttons drive the car on their own side, or that a goal still registers online. I want that covered so a regression in online play gets caught.

The online tests already set up a room through the InRoom1 helper, and QuittingAnOnlineMatchCostsThePoints runs in one. No test yet drives a car there or scores. I want one test in the same style that first runs "hit RaceCar_2 Ground" so the car has footing. It then taps the red two-button mode-2 kick hold and checks that Car(2) moves more than 1 unit in +x within half a second. That pins down that the local player drives car 2, the red side.

In the same room I release the button, run "enter Top1 BluePota" and check after 0.1 s that canGoal is false, meaning the goal registered and the gate shut. Keeping this in one test covers driving and scoring together, as in a real online match. Last, I tap the mode-1 kick hold and assert that Car(2).hor stays 0. I am not yet sure whether that is because mode 1 is not the active control set or because input is frozen after the goal, so I need to check which before relying on it. The CarTests and MatchTests additions are the offline counterparts.